Photos can't be received over the network: starting the receiver does nothing, stopping it does nothing, and the listening port is never given back. Starting should begin listening once, without a second listener, and stopping should end it so it can start again.

StartReceivingPhotos only checks whether th is Nothing and then does nothing in either case, so no listener thread ever runs. AbortReceivingPhotos has an empty Try, and the Finally of the accept routine, which is probably AcceptFiles, is empty too. As a result ServerSocket is never stopped. I'll have the start routine exit early when th is alive, and otherwise create a new thread on AcceptFiles and start it. I'll mark it IsBackground so it can't keep the application open on exit. The abort routine calls th.Abort(). Its existing Try/Catch already absorbs the case where th is Nothing.

Abort raises an exception inside the thread, but the Finally still runs. So calling ServerSocket.Stop() there frees the port whether the listener fails, finishes or is aborted. Stopping the socket from the caller's side would need the socket to be reachable there, and it wouldn't cover the error path. Tests should check three things: calling start twice gives one live thread, abort then start binds the port again without error, and abort before any start does not throw.